In the XMLNetProfile writer, WriteBool, WriteInt and WriteDouble each copy the value into a local and then into a temporary string before storing it. The noise hides how simple these methods are. They should read plainly while storing exactly the same text as before.

Today each of WriteBool, WriteInt and WriteDouble declares a string, copies the parameter into a second local (b, i or d), converts that copy with ToString and passes the result to SetEntry. The extra locals do nothing. The conversion is the same plain ToString call on the same value, so I can call value.ToString() directly inside SetEntry. I am keeping the plain ToString rather than switching to an invariant-culture format. That would change the text already written to existing profiles, and the comment in WriteDouble says the current culture is relied on when the entry is read back, so the comment stays where it is. WriteString is left alone.

Stored output does not change. A round-trip test should pin this down by writing a true bool, a negative int and a double with a fractional part, then checking that the stored entries equal each value's ToString under the current culture.